Marking a ward (or ward group) as delivered picks up the wrong prescriptions. Today it takes the user's Incomplete prescriptions, which are ones still being prepared, rather than the ones the user took out for delivery. Ward delivery should deliver exactly the prescriptions the user collected for delivery and leave work in progress alone.

In ChangeWardOrWardGroupPrescriptionsStatus, the branch that builds the list for a ward delivery calls GetPrescriptionsOfStatusForWardOrWardGroup with the Incomplete status and the current user's id. The per-prescription check for Delivered has the same assumption: it flags a prescription as out of place when its status is not Incomplete. As a result, half-finished prescriptions get marked delivered, and the ones actually waiting for delivery are passed over. The fix is to use WaitingForDelivery in both places, so the query and the guard agree. Changing only the query would leave the guard rejecting every prescription it is given. The WaitingForCollection-with-BypassRequiredNotes case inside that guard stays as it is.

I'll replace the old ward-status test with one that fits this flow. It should create one prescription that is set to WaitingForDelivery and collected by the admin user, plus one started prescription. Then it should run the ward delivery as "admin" and check two things: the taken prescription ends up Delivered, and the started one stays Incomplete. I'm assuming NewId(True) creates an Incomplete prescription.